The dungeon screen code is hard to read because its locals carry generic names such as num, component, gameObject, linkedListNode and linkedListNode2, and uIDungeonChapterNode_Base. When you read the chapter switching, swipe handling, current-chapter lookup and tutorial trigger code, you have to trace every variable back to see what it holds. I want these locals renamed to say what they mean, and trivial temporaries folded away, with no change in behaviour. The same clean-up is going on in the related dungeon item and popup classes, so the family should read consistently.

In UIDungeons the logic is sound, but the names tell the reader nothing. GetChapter creates a chapter object through UIFactory and takes its UIDungeonChapter component. It then attaches the arrow and hand prefabs to the map if they are missing, parents the chapter under Container, and returns it. SetChapter remembers the old _current in a local called current and records the slide direction in num: 1 when moving to Previous, -1 when moving to Next, 0 otherwise. Later it uses that number to pick LeftPosition or RightPosition for Show. With a local called current next to the field _current, and a direction called num, this is the hardest part of the file to follow.

I'll rename by role. In GetChapter, gameObject becomes chapterObject and component becomes view. The name gameObject also shadows the MonoBehaviour property, which is an extra reason to change it. In SetChapter, current becomes previous and num becomes direction, so the check "previous != null && direction != 0" reads as what it is. OnSwipe's parameter becomes swipe, and the 15f thresholds stay exactly as they are. GetCurrentChapter gets dungeon for the DungeonState node and chapter for the result. The existing comment already describes the logic: take the next dungeon, fall back to the current one, and step back a chapter when Level_Min exceeds the player level.

ActiveTutorialUI is where I also simplify. num is declared as 0 and never changed, so config.items[num] is just config.items[0]. Dropping the variable removes a hint that some index might vary. The two triggers become eliteTrigger, for the FeatureEnabled path that points at TabButton.ToggleBtns[1], and trigger. The matched map node becomes node. The DelayRefresh(10) retry and the return values stay the same. In the public SetChapter(int, DungeonType) and in SetTab, the one-use temporaries get inlined into the call. Evaluation order is unchanged because each had exactly one use, right away. SetTab keeps the (DungeonType)(index + 1) cast.

I considered going further by replacing the explicit enumerator loop in ActiveTutorialUI with a foreach or a LINQ Find, or by merging the two trigger-creation paths. I'm rejecting that for this pass. The goal is a rename-only change that can be checked by reading, and a structural rewrite would mix behaviour risk into a cosmetic edit. The enumerator loop with its break does the same thing, so it stays.

The sibling classes get the same treatment so the vocabulary lines up. In UIDungeonNewDifficultyItem, UIDungeonSpecItem and UIDungeonNewDifficulty, the chapter walks use node, latest or played, timesLeft, steps and maxSteps. The 100-step cap and the chapter-boundary check stay as they are. In UIDungeonNewDifficultyItem a redundant (object) cast on the Enum.ToObject result also goes, since unboxing straight to BattleType is equivalent. Other files in the set probably need the same sweep, and I still need to check them. Nothing outside these methods refers to the locals, so no public surface changes.

Because nothing behavioural moves, the checks should pin down the existing behaviour. Going to the previous chapter should slide the new chapter in from LeftPosition, and going to the next should slide it in from RightPosition. A non-adjacent jump, or the first display with no previous chapter, should call the plain Show(). A swipe of exactly 15 should do nothing. GetCurrentChapter should step back when Level_Min is above the player level. The tutorial should still register on the elite tab for FeatureEnabled, and should call DelayRefresh when no node matches. A compile plus a quick manual run of the chapter switching covers most of this.